The shared support exporter still uses point-specific names for its rigid restraint values, even though the same code also exports line supports. Its boundary-restraint parameter lookups live on the generic exporter, so other code cannot reach them without naming a type argument. I want one rigid value for motion and one for rotation that apply to every kind of support. The lookups should be reachable without that type argument. Every Revit version the project targets should build from the same source. Export results must not change: rigid, free and unset directions should produce the same restraint vectors as they do now.

Today `SupportExporter<T>` builds the motion and rotation restraint vectors by taking the `DB.BuiltInParameter` array from `GetMotionBoundaryRestraints` or `GetRotationBoundaryRestraints`. It then walks the three `boundaryDirections`. A rigid direction gets `Statics.MotionRigidPoint` or `Statics.RotationRigidPoint`, and a free one gets `Statics.Free`. On the rotation side, an Invalid direction falls through and is also set to `Statics.RotationRigidPoint`. The comment there says that case means an unset Y or Z rotation on a line support. So the "Point" constants are already used for line supports too, and the name is misleading. I'll switch every use to `Statics.MotionRigid` and `Statics.RotationRigid`, including the Invalid fallback. `Statics` still needs a check to confirm these carry the values the point constants had, so output stays the same.

The restraint lookups depend only on `boundaryConditionsType`, not on `T`. Keeping them as statics on the generic class ties each call to one closed generic type. I'll reach them through a non-generic `SupportExporter` type and qualify the calls as `SupportExporter.GetMotionBoundaryRestraints` and `SupportExporter.GetRotationBoundaryRestraints`. Adding a thin wrapper inside the generic class would only keep the coupling, so I won't. I'm also adding `using static Autodesk.Revit.DB.Extensions` and `using PribeDex.RevitVersion`, probably so that version-dependent API calls resolve the same way across targets. Two other files get explicit `System`, `System.Collections.Generic` and `System.Linq` usings, probably because not every target enables implicit usings.

A test should check, for each boundary conditions type, that rigid directions give the new motion and rotation rigid values. Free directions should give `Statics.Free`. An Invalid rotation direction should still come out rigid. Each resulting `DB.XYZ` should match what point and line supports produced before.